Picking an element by screen point in the IE connector crashes with a null reference when no element is found, instead of returning nothing the way the active-element lookup does. Frame resolution can also hand back a null frame document when a frame's document cannot be obtained. Both cases should degrade gracefully, falling back to the parent document so element capture keeps working on pages with inaccessible frames.

The outer point lookup calls GetElementFromPoint and then sets eventObj.Url = doc.url straight away. The existing comment admits that, unlike GetActiveElement, nothing is caught there, so a null result throws. I'll check for null, set the Url only when there is an object, and otherwise pass the null back to the caller. Wrapping the call in a try/catch to match GetActiveElement would hide real errors. Callers probably already cope with null from the active-element path, but each one still needs a look to confirm it handles null from this path too.

Frame resolution has the same weakness. When a clicked frame window is found, or when there is exactly one frame, it wraps GetFrameIHTMLDocument2's result in a Triple with the flag set to true, even if that result is null. I'll have both branches fall back to the parent doc with the flag false, which matches how the no-frame case is reported. The multi-frame loop is outside this fix. Tests should cover three things: a point with no element returns null and does not throw, and a frame whose document lookup yields null gives back the parent doc with a false flag, in both the clicked-frame branch and the single-frame branch.